In snack (快餐) mode the sale screen's dish panel does not allow for the quick-pay bar. The dish rows keep their full height and the bar is not counted as a row, so the panel lays out wrong. Separately, 开钱箱 on the snack main screen does not open a cash drawer attached to a network printer, although 参数设置's 钱箱测试 does. Both should work.

Today 店开台 and 店快餐 carry their own values (101 and 102), separate from Snack. 快餐 is already an alias of Snack. So wherever 070 UCtrlSale's layout asks for 店开台 while the trade is Snack, the lookup probably misses. GetRowHeight then takes no height off the dish rows for the quick-pay bar, and GetRow counts no row for it. Making 店开台 and 店快餐 aliases of Snack lets 032 BizItem and UCtrlSale agree without touching the layout code. IP公共打印机 is likewise its own value (35), so FrmMainSnack's 开钱箱 probably never reaches the IPPrint path that 钱箱测试 uses for Net. Aliasing it to IPPrint, as IpPrintPay already is, fixes that in one place.

Aliasing has risks I still need to check. Any switch with cases for both 店开台 and 快餐 (or IP公共打印机 and IPPrint) will stop compiling as duplicate labels. Any stored 101, 102 or 35 in settings or data would no longer resolve to these names. Tests should pin down two things. In the Snack trade, GetRowHeight must reserve the bar's height and GetRow must include its row. 开钱箱 must take the same network route as 钱箱测试.